The second offset argument passed to the GuidGenerator constructor in this call is computed wrongly. ShowRoot is offset by VerifyTypes of CurrentName instead of the token that argument group belongs to. This probably misplaces the second referenced range, so results that use it are wrong.

In the branch that builds a GuidGenerator, the arguments come in two parallel groups. The first is TaskContent - VerifyTypes(CurrentName) and Assets - Execute(MINUTE), followed by CurrentName and MINUTE. The second is ShowRoot - VerifyTypes(CurrentName) and ShowEventIndex - Execute(Multiply), followed by CheckedToken and Multiply. In the second group the column-style offset still uses CurrentName. That looks like a copy-paste slip from the first group, because its partner is Execute(Multiply) and the values passed afterwards are CheckedToken and Multiply. The second pair is probably offset from the wrong origin whenever CurrentName and CheckedToken differ.

The fix is to pass CheckedToken to VerifyTypes for ShowRoot. That makes the second group mirror the first, and the rest of the call stays the same. The else branch building TheBuildMethod likely uses the same argument layout, so it still needs a look for the same slip. A test should use inputs where CurrentName and CheckedToken differ. It should check that the second range resolves relative to CheckedToken.